The pertinent-negatives view model exposes only the raw PertinentTable. The view has no way to reach the PR_NEGATIVE row (NAME and CODE) behind each entry, so it cannot list them or let the user choose a code. It needs that per-entry model, in the table's row order.

Today the view model publishes PertinentTable as a plain DataTable. The per-entry PR_NEGATIVE data is stored separately in Tables, keyed by PR_NEGATIVE plus an underscore plus the row's ID. The view can't easily build that key itself, so it can't bind to each entry's NAME and CODE. I'll add a read-only property that walks pertinentTable.Rows and, for each row, looks up Tables.GetValue<object> with that key. It returns the results as an array so the order matches PertinentTable. A lookup in Tables is better than copying NAME and CODE into new table columns, because any code edited through the returned objects should land in the stored rows. I still need to check that GetValue does that.

I use ToSafeString on r["ID"] so that a DBNull ID doesn't throw. A missing key probably yields null, and the view must tolerate null entries. The property is recomputed on every get, with no change notification, so bindings will need a refresh when the table changes. A test should check that the order and count match PertinentTable and that each entry maps to its own row.